The CVM (cost–volume) report does not take each line's income from the accounts set for that line, so its income figures are wrong or missing. The report should sum, for each selected line, the amounts of the accounts configured under that line's income column. Like the water reports, it should include every office, and it should carry the entered quantity.

Today FrmRpt_CVM probably builds CVM rows without using the per-line account setup. So the Income column does not reflect the accounts users assign to lines 01 and 02. The other financial reports in this test class already go through the same SetUp/Run/Preview helpers. The fix is probably to fill CVM_Item from the line setup, tagging each account with Rpt_id "Income". The Income of each CVM row should then be the sum of journal amounts for those accounts, taken across all offices. I would reuse the existing setup helper with column 6 rather than invent a separate mapping, so CVM reads accounts the same way the other reports do. The exact query changes still need a look in the form's code.

The test should pin down several things. It should check that account 1101 lands in CVM_Item as "Income" for line 01. Line 01's income should be 1000 + 500 + 9999 = 11499, which proves other offices' entries are not filtered out, and line 02's income should be 1500. Quantity should come from txtQty_lit, giving 100 for line 01. The preview should show CrystalReport_CVM with exactly two grid rows, one per selected line.